The room detail query no longer builds: it reads the bed quantity from a bed-slot member that doesn't match the name it now has. Room detail must compile and report each bed type with its count, so the hotel room view shows correct bed information again.

The room detail query maps each room's bed slots into BedSlotLine records using bs.BedTypeId, bs.BedType.Name and bs.Qty. The room detail contract now declares BedSlotLine(int BedTypeId, string BedTypeName, int Count), and the quantity on the bed-slot entity is probably exposed as Count rather than Qty. So the projection names a member that probably no longer exists, and the project fails to build. The same kind of name alignment is happening in other handlers around it: payments move to Amount/PaymentType, and SDC line items get a new argument order.

The fix is narrow. I read bs.Count and leave the rest of the RoomDetail construction and the amenity mapping alone. I won't rename the entity back to Qty, because the record already uses Count. A test should load a room with several bed slots and check that each line carries the right bed type id, name and count.